The random data helpers near the end of SFS_Dummy (the int, double, string and link array builders) each build their result in a local called tempA. That name says nothing about what the array holds, which makes the dummy data code harder to read next to its comments. I want each helper's local to say what it contains, such as values, player names or links. The helpers must keep their current behaviour exactly: same ranges, same empty-slot chance, same Player123 override, same fixed link.

Each of the four helpers allocates an array of length l, fills it in a loop, and returns it. intArray draws from UnityEngine.Random.Range(1, 52). doubleArray uses the int overload with 1100000 and 5500000, then widens to double. stringArray gives each slot either string.Empty or "Player" plus the index, with a coin flip from Range(0, 2), and when includeMe is set it overwrites slot 0 with "Player123". linkArray fills every slot with one constant URL. All four call their local tempA, which gives no hint of its contents. That is the only problem; the logic is fine.

I'll rename the local in each method and nothing else: values for the two numeric helpers, names for stringArray, links for linkArray. I considered pulling the shared allocate-and-fill loop into one generic helper that takes a generator function, since the structure repeats. But that would change how the code reads far more than a rename does. It would also make the stringArray override awkward, and it goes beyond what was asked. Each tempA is local to its method, so no callers or other code depend on the name, and no other file needs to change.

Edge cases stay as they are. An l of 0 still yields an empty array. stringArray with includeMe and an l of 0 would still throw on index 0, which the existing comment already notes. There is no new behaviour to test. A quick check that the project compiles is enough, plus possibly a spot check that the array lengths and the Player123 slot are unchanged.